The stock transfer form assumes the item settings table always has exactly 29 rows, with UNO at row 27 and SysBatchNo at row 28. If a company's ItemSetting has a different number of rows, the grid drops the wrong columns and the UNO and SysBatchNo fields read the wrong settings, or the form fails to open. The form should work with any settings table whose last two rows are UNO and SysBatchNo.

Right now, after setting up the grid columns, the form calls `.Columns.RemoveAt(17)` once for each value from 17 to 26. That removes ten columns, so whatever was at position 27 and 28 moves down to grid columns 17 and 18. Later it reads `DT.Rows(27)` and `DT.Rows(28)` to decide whether UNO and SysBatchNo are shown and what their labels say. All of this assumes `DT` has exactly 29 rows. With fewer rows, `Rows(28)` throws. With more rows, the loop leaves extra columns in the grid, and the fixed indexes pick up settings that have nothing to do with UNO or SysBatchNo.

The rule that holds in every case is that UNO and SysBatchNo are the last two settings rows. So I make the loop run from 17 up to `DT.Rows.Count - 3`. That removes everything between row 16 and the final two, which still end up at grid columns 17 and 18. The UNO check reads `DT.Rows.Count - 2` and the SysBatchNo check reads `DT.Rows.Count - 1`. I could look the rows up by name in AlliesName, but that text is what the user sees as the label and can differ between setups. Counting from the end is closer to how the code already works. The comments need updating so they describe "the last two" rows instead of fixed numbers. The `ColumnStyles` indexes 17 and 18 stay as they are.

There is one edge case. If the table has 19 rows or fewer, the loop does nothing, and rows 1 to 16 may then overlap with the last two. I should check whether that can happen. Tests should cover tables of 29 rows, more than 29 rows and fewer than 29 rows. In each case they should confirm which grid columns remain and that the UNO and SysBatchNo labels come from the last two rows.